Every error we log sends the current company name followed by a hard-coded "603" as the second argument to RecupErreur.ClassErreur.Erreur. That number no longer tells us anything about which build raised the error, so when a report comes in we cannot tell which release the user is running. The error context should instead carry the application's actual version identifier, so that each logged error shows the real release. This applies in this habitat form and in every other form across the project that logs errors the same way.

In this habitat form, each catch block does the same thing. It passes ex.ToString() and a context string to RecupErreur.ClassErreur.Erreur. The context is ComptaPaye.Class_societe._nom_courant, a space, and the literal 603.ToString(). The same call sits in the form's initialisation, where the date editors are set to DateTime.Today, in the handler that opens affich_col with ShowDialog, and in several other handlers. The literal is frozen, so every error, whatever build raised it, is labelled 603. The number has gone stale and means nothing.

The fix is to read the version from one place instead of copying a number around. Program.maj seems to be the value that holds the current release, and the other forms are moving to it as well. I could bump the literal to the new number, but that repeats the same problem at the next release and means editing dozens of catch blocks each time. I could also wrap the whole context in a helper, but the aim is just to swap the number source and keep every call's shape as it is. In this file I keep the .ToString() and change only what it is called on, so the string being built stays the same shape.

Elsewhere the literal appears in three spellings: a bare 603, a quoted "603", and 603.ToString(). In every case, concatenating with a string gives the same result whatever type Program.maj has, because C# calls ToString on it. I still need to check that Program.maj is reachable in each namespace: habitat, caisse, caisse.ventes, caisse.controle, stocks, clients.gnr, and STATS.boutique. Those files use an unqualified Program, so it probably resolves to the GestionCommerciale Program class. The clients.gnr form adds " v." before the number, and I leave that prefix alone. Several comments describe "the code 603". Those comments are now wrong and should be reworded to say the application version is logged, or they will mislead. I should also search the rest of the project for any 603 I have not yet covered.

A test should force an exception in one of these handlers and check that the context string passed to Erreur is the company name, a space, and the value of Program.maj, with no 603 anywhere in it. It should also check that the catch still swallows the exception, as it does now.